The shared undo/redo and command-action enumerations have been renamed, but the FBD undo/redo command classes still use the old member names and no longer build. They need to follow the new names, and undo and redo must behave exactly as before.

This modify command's undo raises an event for each entity in UndoRedoData.FbEntities. It sends the instances as they are, tagged as a modify with the undo action type. Redo raises the same kind of event for each entity in ModifiedDrawingEntityObj, but sends deep clones so that redo can be repeated. The members these calls use (Modify, ActionType.Undo, ActionType.Redo) have probably been renamed in the shared enums, which is why the calls break. I could keep aliases for the old names in the enums, but two names for one value invite drift, so I update the call sites instead.

Only the enum names change. The entity sources stay the same, and so does the rule of cloning on redo and not on undo. The same rename is needed in the text-object, add, delete and wire-related commands, including their off-page block-type checks. I still need to search for any other references to the old names. A test should run undo then redo of a modification and check the following:
- each event carries the update type and the correct undo or redo tag;
- redo receives clones;
- undo receives the original instances.